Finding the last child of a tree item can return nothing for an item whose children have not been loaded yet. Separately, when an edit to a tree item fails, the error is silently swallowed. The user should see the failure, and the displayed label should stay accurate.

Right now getLastItem checks that Items is non-null and non-empty before it calls loadSubTVItems. That only works if an unloaded item already holds a placeholder child. If an unloaded item's Items is empty when the check runs, the method probably returns null even though loading would produce children. Calling loadSubTVItems first, guarded with the null-conditional, makes the count check and the index read both see the real children. The doc comment has to be reworded to match. A test should cover an unloaded item with a placeholder and one with no entries yet, and confirm both return the real last child. It should also check that a null item still yields null.

The edit handler further down catches every exception and does nothing. After a failed edit, the item's label can keep showing text that was never applied, and the user gets no message. In the catch I call UpdateLabel to re-sync the display, then MainWindow.ShowAlert with the exception message. I'd still check that UpdateLabel itself cannot throw in that state.